Expert advisors running in the host are partly blind. The context handed to them has no account figures and no list of open orders. Placing an order always returns 0 instead of the server's ticket, so a script cannot follow up on the order it just opened. Closing an order always closes all of it.

MQL4 scripts that check balance or equity, loop over their open orders, or close part of a position therefore misbehave. The host should report the latest account state and open orders to EAs, return real tickets from order placement, and allow partial closes.

Today every `TradingContext` the host builds wraps only the `SignalRService`. `PlaceOrderAsync` sends the request through SignalR and then returns 0 no matter what happened. `CloseOrderAsync` takes a ticket and a price, with no volume. The context also has no way to report account or order state. An EA can send orders but cannot see their results. On the MQL4 side, `AccountBalance`, `OrdersTotal`-style loops, and `OrderSend`'s return value all end up meaningless. The adapter also passes a `lots` argument to its close bridge and then drops it.

The host already receives the data it needs. `SignalRService` raises events for account snapshots and updates, and for order snapshots, updates, closes and deletes. I'll have the host subscribe once in its constructor. It will keep the last `Account` in a field and keep open orders in a `ConcurrentDictionary` keyed by ticket.

An orders snapshot clears the dictionary and refills it. An update overwrites the entry by ticket. Both closed and deleted remove the ticket. The dictionary needs to be concurrent because these events probably arrive on the connection's thread while an EA is reading from a tick dispatch.

Contexts are created per call. Rather than copying state into each one, I'll construct `TradingContext` with the host itself and read the host's fields live. That means every `new TradingContext(_signalR)` becomes `new TradingContext(this)`. `OpenOrders` returns a fresh list ordered by ticket, which gives a script a stable index order and a copy that won't change under it mid-loop. `Account` stays null until the first account snapshot or update arrives, and consumers must tolerate that.

For the ticket, the SignalR path gives back nothing usable. `ApiService.PlaceOrderAsync` returns the created order, so placement should go through `_api` instead. If that call yields null, I return -1. That is an unambiguous failure value, whereas 0 is what every call returned before.

On the interface, `CloseOrderAsync` gains an optional `double? lots`, where null means close everything. In the host, that value maps to `lotsToClose` on the SignalR close. I'll add `Account` and `OpenOrders` to `ITradingContext` as default members returning null and an empty list. That way contexts that don't track state, such as the strategy tester's, keep compiling unchanged.

The tester still has to accept the new close signature. Since it has the position locally, it can honour partial closes properly:
- close at most the open volume;
- keep the remainder open;
- refresh the unrealized figure.

In `Mql4ExpertAdvisor`, the close bridge should forward `lots`. A sync step should copy the account fields and open orders into the `VmContext` at init and before each tick. Bars should start feeding the VM's series, since `OnBarAsync` currently discards them.

For tests, I want to pin down several behaviours:
- `PlaceOrderAsync` returns the ticket of the order the API returns, and -1 when the API returns null.
- `OpenOrders` tracks the event sequence: a snapshot replaces prior contents, updates overwrite, and close or delete removes the ticket.
- Results come back sorted by ticket.
- `Account` is null before any account event and reflects the latest snapshot or update after.
- A close with a volume passes that volume through, and a close without one passes null.
- In the tester, a partial close leaves the reduced position open and realizes P&L only on the closed part.